The duplicate bill-number check on stock bills compares the ICStockBill FTranType against the table name "ICStockBill" instead of the bill's type. Because of that it almost never finds a clash, so two bills of the same type can end up with the same number. Saving a new or edited bill should be refused when another bill of the same type already uses that number.

When adding a bill, the check selects FInterID from ICStockBill where FTranType equals MvarItemKey and FBillNo equals the escaped bill number. When editing, it also excludes the bill's own row with FInterID<>lngBillKey. MvarItemKey holds the table name "ICStockBill" rather than the type code, so the filter only matches rows whose FTranType holds that text. Real bill numbers are probably never matched. The type this class works with is already in BillType, so I compare FTranType against BillType in both branches and keep the self-exclusion on edit. A bill with the same number but a different type still does not count as a duplicate, which is what we want. I also fix the comment that describes the old comparison.

Another DAL class has the same pattern with MvarItemKey and needs the same fix. A test should insert an ICStockBill row with a given FTranType and number. It should then check that adding a bill of that type with that number is refused, that adding one of a different type is allowed, and that editing the existing row while keeping its own number passes.